The template converter breaks when scripting or COM callers pass arguments of a slightly different type. A format given as an int or a numeric string, or a finger position given as a short or int, throws InvalidCastException. Wrongly typed template or finger-position arrays in ExportMinutiae throw NullReferenceException instead of returning an error code. Callers should get a normal result in the first case and a bad-parameter code in the second.

The format lookup falls back to unboxing the argument with a short cast whenever the name is not recognised. That cast only works when the object is exactly a boxed short. A boxed int, or a string such as "3", throws InvalidCastException. ConvertMinutiae has the same problem with its unboxing byte cast on i_FingerPos. That exception gets past the handler, because only MorphoKitException is caught there. I'd rather switch to Convert.ToInt16 and Convert.ToByte than add type checks for each case. They accept any IConvertible, including numeric strings, which is what loosely typed callers send. Values out of range will still throw OverflowException, and that seems acceptable to me.

In ExportMinutiae, the "as" casts turn a wrong array type into null, and then ckf.GetLength(0) throws. I'll make the count 0 when either array is null, and only clamp it against fp when the count is positive. The existing path for a count of 0 should then give MK_BAD_PARAMETER; I still need to confirm that the later code handles it that way. A test should pin down several things. ExportMinutiae should accept an int format. ImportMinutiae should accept the string "3". ConvertMinutiae should accept both a short and an int finger position and produce the same output as the export. A wrong array type should give the bad-parameter code rather than an exception.